The custom marshaler classes in the Autodesk.Max.Wrappers code spell types with the framework names `String` and `Object` in their `ICustomMarshaler` method signatures, while the wider codebase prefers the C# keyword aliases. This inconsistency adds noise in reviews and style checks. The signatures should use the language keywords everywhere, with no change in behaviour.

In `CustomMarshalerMAXNodeChildrenArrayClass`, `GetInstance` takes a `String` cookie. It ignores the cookie and returns one lazily created instance. `MarshalManagedToNative` and `CleanUpManagedData` take `Object`, and `MarshalNativeToManaged` returns `Object`. The bodies are fine: null and `IntPtr.Zero` map to each other, and the cast-and-convert calls do the real work. Only the spelling differs from the preferred style. The same pattern repeats across the sibling marshalers (`MAXNode`, `MAXMtlBase`, `MAXNamedSet*`, `MAXMultiMaterialClass`, `MAXNodeChildrenArray`, `ColorPacker`), so I'll apply the same edit to all of them in one sweep rather than piecemeal.

`string` and `object` are exact aliases of `System.String` and `System.Object`. The signatures still satisfy `ICustomMarshaler`, the runtime still finds the static `GetInstance(string)` by reflection, and nothing observable changes. I'll leave other oddities alone, such as the double space in `public  void` and the fully qualified `System.IntPtr.Zero`, so the edit stays focused. No new test is needed. The existing build and any interop tests that marshal these types should pass unchanged, which confirms the edit is purely cosmetic.